A feature set to "autoCheckCost" should act on its own once the player can afford its cost, spend that cost, and then not act again. Nothing checks this today, so a regression that fires early, never fires, or charges twice would go unnoticed.

This needs only a test, which I expect the existing engine to pass. The test fixes the behaviour of a feature defined in JSON with the name "autoCheckCost", a cost of "script.coins=3", and a "trySpendAndDo" action wrapping a "changeVariables" that adds 1 to script.bought. I will build it like the neighbouring tests: newCounter for the variables, FeatureFabric.loadFromJson from a JsonSerializer text, and bind(newEntity(out _)). Going through the real JSON path, rather than building the feature by hand, covers the wiring a user actually writes.

The cases to pin are these. With coins at 2, bind must not fire the action, so bought stays 0. Raising coins to 3 must fire it exactly once, so bought becomes 1. The cost must also be deducted, leaving coins at 0. That last check matters for the "once" part. Spending changes coins again, so the cost watch probably sees that change. If the watch re-triggers, or the deduction runs twice, the values after the change to 3 will differ.